After removing a licence, the wizard's completion page should take the user back to the base selection and keep the error text. Today it never does: it always clears the errors and carries on as if some other operation had run. Completion should again follow the operation that actually ran.

At the end of a progress run, the code sets wizardEvents.ProgressOperation back to WizardOperationType.None and clears isLeaveActiveLicense, so that calling it again does nothing until a command sets a new operation. The completion handler later checks wizardEvents.ProgressOperation against Remove to decide between calling LaunchWizardBasedOnAvilabilityOfLicenses and clearing the errors. By then the value has probably already been reset, so the Remove branch can never be taken.

I want to keep the reset, because it is what stops a repeated call from running anything. So I'll store the operation in a separate completedOperation field just before the reset, and have the completion page read that field instead. Before any run, the field holds its default, which is probably None, so the non-remove path is taken. The field is not cleared afterwards, but the next run overwrites it. Any other code that reads ProgressOperation after a run still needs checking. A test should cover both cases: a Remove run should lead back to the base selection with the error text kept, and any other operation should clear the errors.